Tapping an item in a selection list always selects it. There is currently no way for a screen to show an item that must not be picked, or to ask for confirmation first and do something else on refusal. An example is opening an agreement to read before the choice is allowed.

Today the selectable item view model holds the TData payload and a SelectionMode, and its tap command runs synchronously. In Multiple mode it toggles the item, and in the other modes it only ever sets it to true. Nothing on the item lets the caller intervene, so every tap commits the selection. I want the caller to supply an async predicate that receives the item's data and can veto the tap. When it refuses, an optional async fallback runs and the selection stays untouched. I also want a plain IsValid flag, defaulting to true, for items that may be shown but not selected.

I could route this through a page-level event instead. Keeping it on the item means each list entry carries its own rule, and the check can await a dialog; the new confirm and alert helpers elsewhere probably fit here. That requires the command body to become async. Where IsValid gets enforced still needs a look. A test should confirm that a false check leaves the selection state unchanged and runs the fallback once, and that a null check keeps the old toggle and set behaviour.